The registry monitor for the Windows Home Server health setting is misspelled "Healt" in both its field name and its change handler. The spelling is confusing, makes searches fail, and leaks into the tests. It should read "Health" everywhere it appears.

Right now the class keeps a RegistryMonitor in a field called whsShowHealtRegMon. It builds it through RegistryHelper.MonitorKey on KeyNames.REG_HPMSS and wires it to whsShowHealtRegMon_RegChanged. That handler re-reads "ShowWHSHealth" and logs "whsShowHealthRegmon", so the log message already spells it properly while the identifiers do not. Searching for "Health" misses the field and the handler. I'll rename both to whsShowHealthRegMon and whsShowHealthRegMon_RegChanged and leave their behaviour alone.

The field is private, so the compiler catches any direct reference I miss. The test fixture is different: it reaches the field by reflection through Field("whsShowHealtRegMon") to stop the monitor during teardown. That string lookup would break quietly at runtime, so the test must use the new name too. I'll also grep the project for any other string uses of the old spelling. No new test is needed. The existing teardown will confirm the new field name resolves and the monitor stops.